Two clamp calls in `ZpVehicleBase` explicitly cast to float before dividing by a float literal. One is the drift-gauge top-bonus clamp and the other is the turbo/speed-up top-bonus clamp. The casts are noise that hurts readability and may trigger redundant-cast hints. I want these expressions cleaned up. The resulting upper bounds and in-game behaviour must stay exactly the same.

Both spots compute a distance-from-top ratio and clamp it between 0.0f and a maximum percent divided by 100.0f. The drift gauge clamps `tIncPeTopRatio` against `m_DriftGaugeIncPercentForTopMax`. The turbo path clamps `tTurboRatio` against `m_SpeedUpPercentForTopMax`. Each maximum is cast with `(float)` before the division. Because the divisor is the float literal 100.0f, the division is already carried out in float. That holds whether the field is declared as float or as an integer type, since an integer operand gets promoted. So the cast adds nothing, and dropping it leaves the clamp bound numerically identical.

The one case where dropping the cast would matter is a field declared as double. Then the division would produce a double and would no longer fit `Mathf.Clamp`'s float overload without a conversion. Before removing the casts I still need to check the declarations of both fields. They are probably float or int, but I haven't confirmed that. No other call sites need to change, and the surrounding arithmetic stays as it is. A check should confirm the clamp ceilings are unchanged, using the comments' examples. 50 m at 10 m per percent must still give 0.05 for the drift ratio, and 30 m at 3 m per percent must still give 0.1 for the turbo ratio. Values beyond the configured maximum must still be capped at that maximum divided by 100.